The packets-per-second display always shows ".0" after the whole number, because any fraction is dropped, so 12.75 appears as "12.0". Readings are off and look falsely precise. It should show the real fractional part, with one to three decimals, and negatives should still render as empty.

Right now ToString returns empty for negative values. Otherwise it passes Math.Truncate(this.Value) into the "0.0##" format with the resource unit string, Resources.LIBCODE_VB0_9. Truncating first means the format's optional decimals never have anything to show, so every reading ends in ".0". The doc comment even records this as intended. The format string already asks for one to three decimals, so the fix is to pass the raw value and let the format round it. I see no reason to swap in rounding or another format string. The negative guard stays as it is, and I'll rewrite the comment to describe the new output.

Some edge cases change. Values with more than three decimals now round in the last place rather than being cut. Whole numbers still print as "12.0". The decimal separator follows the current culture, so a test has to pin the thread culture to invariant and restore it afterwards. The test should check that 12.75 renders as "12.75 pps", which keeps both decimals and the unit text.